The handheld hull selector dialog sets its section key from two hard-coded strings, "sfhullselec.cat" and "sfhullselec.hull", inside its initialise methods. These literals should be named, shared values so other code can match them reliably and they are easier to find and change.

At present InitialiseCategorySection assigns mDialogKeyRef the string "sfhullselec.cat", and InitialiseHullSection assigns it "sfhullselec.hull". Anything else that compares against mDialogKeyRef probably has to repeat the same text. A typo on either side would fail silently. Renaming a key would also mean searching the code for every copy. The generic input string popup has the same kind of magic string, "CANCEL", in OnCancel, and I am naming that one at the same time.

I will add CATEGORY_KEY and HULL_KEY as constants holding exactly the current values and use them in both initialise methods. The strings stay the same, so the logic around them stays the same. That covers the mIsCategorySection flag, mCurrentCategory, and the header label handling. I still need to search for other uses of these literals in the dialog, and probably in whatever reads mDialogKeyRef, and point them at the constants. A test should check that each section still sets mDialogKeyRef to its original string value.